Several vector helper names say the opposite of what they compute. A "contains" check really asks whether every element equals the value, and a "dot" helper returns a squared distance. The guards and neighbour filter here read wrongly. Call sites should use accurate names, with behaviour unchanged.

In DenseMeshOperations, two early returns bail out with 0 when `VectorKernels2.ContainsValueArray(values, 0.0)` or `(rotation, 0.0)` is true. Read literally, that means "any component is zero". The helper forwards to a range check whose doc comment probably states what it really does: return true only when the length is non-zero and every element equals the value. So the guard fires only for an all-zero vector, and an empty array does not trigger it. Similarly, the neighbour filter compares `VectorKernels.DotRange(point, points.seg(second))` against `radiusSquared`. That only makes sense because `DotRange` actually calls `SquaredDistanceRange`.

I am renaming these helpers, along with their min/max siblings, where they live, not changing their bodies. At these call sites I switch to `AllEqualArray` and `SquaredDistance`, and the behaviour stays identical. Any other callers still need a look so they pick up the new names. Tests should pin the existing behaviour. An all-zero input should return 0. A vector with a single zero among non-zeros should not short-circuit. Neighbours should be kept exactly when their squared distance is at most `radiusSquared`.